The fade-out block in FieldText's update uses a local variable called `num` for the value it applies to the text and the lock, coin and ruby icons. The generic name hides that it is an alpha value. Rename it so the fade reads clearly, with no change to how it behaves.

The fade block computes 1 minus (m_DeltaTime minus 0.7) divided by 0.2. It passes that to m_Text.SetAlpha and uses it as the fourth component of white Colors for m_LockIcon, m_CoinIcon and m_RubyIcon. The comment above it already explains the curve: the value falls from 1 at 0.7 to 0 at 0.9, then goes negative until the destroy past 1.0. The only problem is that the local is called `num`, so a reader has to trace its uses to learn what it is. Naming it `alpha` fits both the comment and SetAlpha.

This is a pure local rename inside one block. Nothing outside the method can refer to the variable, so no other code needs to change. I am deliberately leaving the formula alone, and I am not clamping the negative values, even though the comment mentions them, because that would change behavior. Existing behavior should be unchanged: the same alpha at each m_DeltaTime, and the destroy still happens after 1.0.